In the phone number validation of the login/code page, the local that counts non-digit characters is named in all lowercase (`invalidcharcount`). That breaks the camelCase convention used for locals elsewhere and is hard to read. Rename it in both validation spots, with no change in behaviour.

Two methods in this page validate a phone number in the same way. Each counts the characters that are not in `validDigits` and stores that count in a local named `invalidcharcount`. If the text length is not 10 or that count is above zero, the code acts. In the first method it disables `btnSendCode`, and in the second it shows the "Number Issue" alert. The all-lowercase name runs three words together and doesn't match the camelCase style C# uses for locals. I'll rename it to `invalidCharCount`.

The rename is purely cosmetic. The variable is local to each method, so only its declaration and its single use in the `if` condition need to change, in both places. The comparison `text.Length != 10 || invalidCharCount > 0` keeps exactly the same meaning. I considered pulling the duplicated validation into a shared helper, but that would be a larger refactor beyond what's wanted here. Existing tests, if there are any, should pass unchanged: for example, a 10-digit input enables the button and one containing '+' or '.' does not.